The core namespace that holds the cable-laying helpers (LayingKinds, TkSection, TrenchSegment, RouteGeometry, LayingCondition, AmpacityAnswer) is being renamed from Ixdavel.Core.CoreLabels to Ixdavel.Core.Kl. The AutoCAD command code still points at the old name, so it will stop compiling. Every reference needs to resolve to the new namespace, and labels, reports and trench matching must behave exactly as they do now.

This file imports Ixdavel.Core.CoreLabels through a using directive. It also uses the fully qualified form in a few places. The label builder calls Ixdavel.Core.CoreLabels.LayingKinds.Title(my.Laying.Kind) to append the laying kind after the trench range. MatchesTrenchId and MatchesTrenchSlotAtMid take an Ixdavel.Core.CoreLabels.TkSection parameter. Once the namespace becomes Ixdavel.Core.Kl, none of these resolve. The fix is to repoint the using directive and each fully qualified reference to Ixdavel.Core.Kl. I keep the fully qualified spelling rather than shortening to LayingKinds or TkSection. A bare name might clash with something in Ixdavel.Acad, and keeping the spelling keeps the change mechanical. Nothing else in the method bodies changes: TrenchId equality, the inclusive-boundary mid match, and the Min/Max trench formatting all stay as they are.

The same rename has to go through the other command files. Some of them use the short relative form CoreLabels.TrenchSegment or CoreLabels.LayingKinds. That form only works while the old namespace exists, so I replace it with the full Ixdavel.Core.Kl path instead of a bare Kl. There's no behaviour to test beyond a clean build. A useful check is that a label or report string built for a known laying kind comes out the same as before, and that a grep finds no remaining CoreLabels references.